Every chart page (scale, blood pressure, pulse oximeter, glucose and others) carries its own copy of the same loading logic. Each one has a background worker that reads the global date range and sets the startup culture, a busy-indicator guard, a print-layout path that loads synchronously, and the same "no data" handling. These copies have already started to drift, so a fix in one page does not reach the others. I want one shared behaviour for loading, refreshing and showing or hiding chart pages, so that every page acts the same on screen and in print.

Right now ucScalePulse keeps its own isPrintLayout flag, fromDate and toDate, a public chartDataCount and a BackgroundWorker. The worker's DoWork copies GeneralDeclaration.FromDate and ToDate and sets the thread culture to startupCultureInfo, since a background thread does not inherit it. It then calls PrepareDataForChart and sends any exception to GeneralMethods.HandleError. RunWorkerCompleted marshals the result back through Dispatcher.BeginInvoke into UpdateChartDataSource. FillData loads synchronously in print layout. Otherwise it starts the worker only if neither the worker nor App.busyIndicator is busy. DoPageLoad calls searchFilter.DoPageLoad, FillData, and then App.SetCurrentPage(PageType.None). UpdateChartDataSource treats a null list, an empty list or currentSelectedPatientId == 0 as "no data". It toggles grdChartGridMain and lblMsg and hides the busy indicator when not printing. The blood pressure, pulse oximeter and glucose pages repeat all of this almost line for line.

The cause is plain duplication. Each page only really differs in two things: how it queries its data, and how it binds a non-empty list to its charts. So I am moving the shared part into a generic base, ChartPage<T>. It will own the dates, the print flag, the count, the worker and FillData. Pages will override PrepareDataForChart and UpdateChartDataSource. I could instead have extracted static helpers and left each page as a UserControl. But the worker and its state would still be copied into every page, and that copying is the thing that drifts. A base class is one way to hold that state in one place.

For the scale page, PrepareDataForChart becomes a one-line call to ScaleMeasurementService that uses the inherited fromDate and toDate. UpdateChartDataSource asks the base's SetChartData whether there is anything to draw. If there is, it sets the Y axes, binds RadChartWeight and re-applies the radio selection through rbScaleType_Checked. If not, it clears both charts. Either way it finishes with ShowChartOrMessage, passing lblMsg and grdChartGridMain. The print constructor becomes SetPrintLayout followed by FillData, so the synchronous path still holds. The page's editData_OnUpdate handler duplicates a refresh that the base can offer, so the add-measurement window subscribes to a shared Measurement_OnUpdate instead. In the other pages the width calculation in Layoutroot_LayoutUpdated moves into SetChartWidth as well.

Some things need care. SetChartData has to keep the existing rule that a patient id of 0 counts as empty, and it has to set chartDataCount. The base must still hide the busy indicator after a screen load, including when the worker failed and returned a null result. The scale page used to store the list in a chartData field. I need to check that the tooltip code, which reads the day's readings when the tooltip opens, does not depend on that field. If it does, the base probably has to expose the list. DoPageLoad now comes from the base, so I have to confirm how the base reaches searchFilter.

Other parts have to change too. Each XAML root has to match the new base type, and a generic base is awkward to declare in XAML, so I will check how the project handles that. Callers that read chartDataCount, or call FillData and DoPageLoad from outside, should keep working as long as the base exposes the same public members. That needs a look, and so does every other chart page that gets converted.

Tests should check several things. The print-layout constructor should fill the charts synchronously with the dates it is given, not the global range. An empty or null list, or no selected patient, should show lblMsg and collapse the grid. A second FillData while a load is running should be ignored. The busy indicator should always be cleared after a screen load. After adding a measurement, the chart should reload for the current global range.